The XML profile class re-reads and re-parses its settings file from disk on every read and every write. Code that reads many settings in a row, for example at startup or when filling a form, therefore parses the same file over and over, which is wasteful and slow. The file should be parsed once when the profile object is created and served from memory afterwards. Every write should still save the file straight away, and reads after a write should see the new value.

Right now `Load()` builds a fresh `XmlDocument` on each call. It reads `m_FileName` if the file exists, otherwise it starts a document with an empty `profile` root. Both `GetValue` and `SetValue` call it. So each `GetValue` costs a full file parse, and each `SetValue` parses the file, changes one element and saves. The static `Find` takes whatever document it is handed. I am moving the document into a field, `m_Doc`, and loading it once in the constructor using the same exists-or-create-root logic. `Find` becomes an instance method over that field, `Load()` goes away, and `SetValue` edits `m_Doc` in place and then saves it. Saving on every set stays as before, so the file on disk is never behind the object. Going through `Find` keeps section and entry lookup in one place, and the other getters probably reach it through `GetValue`, though that is worth checking.

One behaviour does change: edits that another process or another instance makes to the file after construction are no longer seen. A second `Xml` object on the same path could also overwrite those edits when it saves. That trade-off is accepted, and the doc comment now says so. A missing file now gets its root at construction, but nothing is written until the first `SetValue`, as before. A malformed file now throws from the constructor rather than on the first read.

Tests should check that a value set is returned by a later get on the same instance. They should also check that a fresh instance reads back what was saved, and that a missing file gives the default values.